The spike tool code in Branelor.CMOS.Tools no longer builds against the updated shared libraries. The raw data type enum, the unit enum and the spike detector's detection call all changed, and this file still uses the old forms. It needs to compile again with the same behaviour, so the tool builds and the new tests can run against it.

Right now GetHdf5Type describes the SensorID column with enRawDataType.Integer, and the spike buffer's unit is built as new Unit(enUnit.Voltage, -9). Both names appear to have been renamed in the shared enums. The HDF5 writer and the new file IO tests use enRawDataType.Int, and the unit member is probably now V. DetectSpikes also seems to take a CancellationToken now, and the tests pass CancellationToken.None to Process. The fix is mechanical: use Int and V, and pass a token to DetectSpikes.

I could thread a real token through this method, but its signature offers none. Changing that would spread to every caller, so CancellationToken.None keeps the behaviour as it is today, and cancelling this path can come later. The StaStdDevs.ContainsKey guard stays as it is. The file probably needs a using for System.Threading if it lacks one. A test should check that the SensorID column is still written as a 32-bit integer and that detected spikes still carry nanovolt units with the same timestamps.